After going back to an earlier page, the URL box does not reliably show that page, so pressing the button beside it does not take the user back there. The URL box should hold the page gone back to, and pressing its button should navigate to that page again.

The test walks through several pages, clicks "toolStripMenuItem6", checks three entries in List0 ending in "pn=30", "pn=15" and "pn=0", then clears List0 and browses to zol. The behaviour I want is that the page gone back to stays in the URL box, so choosing it through "toolStripSplitButton1" navigates there again. The fix itself is probably in the form code that fills the URL box during back navigation. It still needs a look to see where the box text gets overwritten or left stale. I will not add a separate history list, because the URL box is already what the user sees and acts on.

In the test, I click the split button right after clearing List0 and before browsing to zol. That extra navigation probably adds its own entry to List0. The later check after "toolStripMenuItem13" can then no longer expect a single entry. It should check that the last entry is "bizhi/1.html". This also shows that re-navigating from the URL box works without breaking the steps that follow.